The candle script is hard to read and maintain. Its Update and collision handlers put every condition into a throwaway boolean (flag, flag2 … flag17) before testing it. Key values have meaningless names such as a, num and num2, and one comment points to "Line 45", which goes stale whenever the file is edited. I want the candle's lighting, oxygen-extinguishing, submersion, drag physics and holder-snapping code to be readable at a glance, with descriptive names and comments that don't depend on line numbers. Its runtime behaviour must stay exactly the same, because experiments depend on it.

The script drives a lab candle. In Update it moves a match toward the wick through iDianRanState 0, 1 and 2, then keeps the flame shown and the match hidden. It freezes or releases the Rigidbody depending on whether the candle is being dragged. It finds the containing vessel from the flame's position, works out the oxygen fraction, and puts the candle out below 0.06. OnCollisionEnter makes the collider a trigger when the candle is centred over one of several holder bases, each with its own x tolerance. UpdateTransFormForLink snaps the candle to linked objects. All of this works. The problem is that nearly every test goes through a single-use local such as flag7 or isTrigger, so the reader has to keep an extra name in mind for each branch.

Nothing here has a functional bug to fix. The need is clarity. Three names matter most. The local a holds the parent name from before the vessel lookup, so I'll call it oldParentName. num is the out value from WorldPositionInWitchRongQiByHRStep, and the existing comment says a positive value means the flame is above the liquid, so fWaterDistance fits. num2 is the oxygen fraction compared against 0.06, with 0.21 used for open air, so fO2Fraction. In the link code the local named gameObject shadows the component's own property, which is confusing, so it becomes linkedGmeObj. The candle-naming comment cites "Line 45" for the showName line. I'll refer to that line by what it does, since a line number breaks with any edit, including this one.

I'm inlining each condition straight into its if rather than giving the flags better names. Each flag is read once, right below where it is set, so a named boolean adds nothing that the expression doesn't already say. Keeping them would only double the line count. In the collision handler, the position local is overwritten in every branch and used once, so I'll read base.gameObject.transform.position inline as well. The velocity reset currently splits into a component local, a zero x, and a copied velocity. That becomes one assignment that keeps the y component and zeroes x and z. The negated drag check in UpdateTransFormForLink becomes !(layer check && mouseState check).

The edge cases are all about order of evaluation. Inlining keeps the && and || short-circuiting, so GetComponent and layer lookups run in the same order and under the same conditions as before. In the velocity assignment, the right-hand side reads the current velocity before the setter runs, as the old temporaries did. Reading transform.position inline instead of caching it is harmless, because it is read only once either way. I'll leave the existing comments that describe current behaviour unchanged, apart from renaming num in the submersion comment.

Nothing outside these method bodies should need to change. The fields, the public method signature and the NoInlining attribute stay the same. The class is partial, so I still need to check that no other part of it uses the old local names. They are locals, so that should not be possible, but a quick search costs nothing.

Since this is meant to change no behaviour, tests should pin down the current outcomes. Outside any vessel, the candle stays lit at 0.21. In a vessel whose O2 makes up less than 0.06 of all_qiti_mol, the flame goes out, and smoke plays only when iHeatingType was 3. A vessel with near-zero total gas gives zero oxygen and doesn't divide by zero. A flame below the liquid counts as in the parent liquid. Changing vessels sets isAutoFanYingNeedUpdate. For each holder base, an x offset inside its tolerance turns the collider into a trigger and one outside does not. Dragging on the Item layer with mouseState 1 disables gravity. Otherwise gravity is on and horizontal velocity is zeroed.